This rescue-carry feature has a few readability snags. One helper checks that the carried body is not null twice. Another spells out a nullable tuple cast that adds nothing. Two methods use names that mislead: a partner that can be either carrier or rider is called "rider", with a boolean "draggable" beside it, and a rescued body is also called "rider". Please tidy these so a reader can follow the rescue logic without tripping over them. Behaviour must stay exactly the same.

The body check in the method that reads `rider.data.carriedPlayer` tests `body != null` twice before comparing it against `carrier`. The second test is dead weight, so the expression should be null check, not-the-carrier, return body or null. In the pair-key snapshot, the conditional returns `(pair.Carrier, pair.Rider)` or an explicitly cast `((int Carrier, int Rider)?)null`. The method's declared return type should let the compiler give the plain `null` its type, so I can drop the cast. That is worth confirming against the signature and the language version, since target-typed conditionals need C# 9.

The naming matters more. In the keep/drop check, `PairRoster.TryGetPartner(carrier, out var rider)` returns the carrier's partner. The very next condition handles the case where `carrier` itself is the rider, so calling its partner "rider" reads backwards. "draggable" also doesn't describe what the boolean is: whether a partner exists. I'll rename them to `hasPartner` and `partner`. Nothing else changes: `walking` is still true for non-riders, or when the partner exists and is `Up`, and the lock test still includes the partner's actor only when there is one. In `PutDownForBackSlot`, the value from `RescuedOn(carrier)` is the rescued body, not a pair rider. Calling it `body` matches the helper and avoids mixing it up with `PairRole.Rider`.

All of these are local renames or simplifications, so no callers change, and other files shouldn't need to follow. The existing tests should pass untouched. If anything gets pinned, it should be that `RescuedOn` still returns null for a self-carry or a missing body. It should also check that a rider whose carrier is down still counts as not walking.